When a controller's filter changes because its own pins or loops changed, rather than through its public filter property, the switch it belongs to is not told. The switch's combined filter then stays stale. Contacts also change filter without raising the player's filter-change event. Both should be kept in sync.

Today only the public Фильтр setter calls SlaveChanged on IODevicesВПлеере, after it pushes the filter down to subordinates and raises ВызватьOnСменаФильтра. The protected _setФильтр sets фильтр, fires СменаФильтра and refreshes, but does not notify the switch. A controller whose filter is recomputed from its pins goes through that path, so the switch never recomputes from its controllers and contacts. I will move the SlaveChanged call into _setФильтр so every change to the controller's own filter reaches the switch. I will remove it from the setter, which probably routes through _setФильтр, so the switch is not notified twice.

In the contact's setter I will also raise IODevicesВПлеере.ВызватьOnСменаФильтра next to the existing ХозяинСФильтром.SlaveChanged, so listeners hear contact changes too. A test should change a contact's filter and check that the controller's recomputed filter reaches the switch. It should also check that setting the controller directly notifies the switch exactly once.